The logic manager's per-scene state is kept inconsistently. The current screen is tracked by comparing diagrams, and the hotspot-button flag is stored even though the start has no such button. Per-scene state should live with the scene, with one pattern everywhere, and the unused flag should go.

Several parts of the runtime keep per-scene data as components on SceneObject, and each one repeats the same get-or-add expression: MetaState, Interaction and SceneTalk all call GetComponent and then AddComponent. The screen tracker is the odd one out. It holds a field for the name and a Context field, screenDiagram, and reports the screen only while that Context still equals Diagram. It also has to clear screenDiagram on reset. MetaState also carries HotspotButtonDisabled behind a public HotspotButtonEnabled property. Nothing in the start reads that property. The only writer is PosScriptMeta_DisableHotspotButton.

I'll add one generic helper, SceneState<T>, next to Diagram.Init and route every accessor through it. I'll move the screen name into a small scene component, so the diagram comparison and the reset line become unnecessary, because a new scene object starts with a null name. Dropping the hotspot flag means the script node only logs, and its summary should say so. The other things that go in the same sweep are RevealedCutscenes and the QuantumProxy Loaded override, and other callers still need a look. A test should show that after ShowScreen, Screen is null in a new scene, and that CloseScreen clears it.